Every ad request, "more games" call and exit in MyAdsManager reaches into Android through JNI wrappers for the UnityPlayer class and its current activity. None of these wrappers is disposed except the class in the exit path. As a result, each ad shown or button pressed leaves global JNI references behind until the garbage collector gets to them. In a long session with many ads, those references can pile up. Every Android bridge call in this class should release its Java references promptly once the call is done. Ad, more-games and exit behaviour should stay the same.

Today the exit path wraps the AndroidJavaClass for com.unity3d.player.UnityPlayer in a using block, but the AndroidJavaObject it gets from "currentActivity" is a plain local that is never disposed. The three ShowAdsWithID-style paths are worse, and so is the showMoreGames path. Each builds a fresh AndroidJavaClass and a fresh AndroidJavaObject for every call and just lets them go. Both types hold global JNI references and implement IDisposable. Leaving them to the finalizer means the references stay alive for an unknown time. Ads are requested often, so this adds up.

The smallest fix that keeps the code's current shape is to mark each of those locals with a using declaration. Both objects are then disposed when the enclosing scope ends. In the ad paths that scope is the try block, so disposal happens after onAdSuccess and onAdSuccess1 are assigned. That is harmless, because those assignments do not touch the Java objects. I could instead cache the activity object in a field and reuse it. That would save the lookups too, but it brings lifetime questions: activity recreation, and disposing the field on destroy. It is also a bigger behaviour change than this cleanup needs. Nesting using blocks like the exit path does would also work, but it adds indentation to every method for no gain. In the exit path I am keeping the existing using block on the class and only adding a using declaration for the object.

A few edge cases matter. If GetStatic or the construction throws, for example in the editor or on a non-Android platform, a using declaration only disposes variables that were already assigned. So the existing catch handling keeps working as before, including the silent swallow in the more-games path. The callbacks are still set after the Java call, so their ordering does not change. Using declarations need C# 8. The project's language version probably supports them, but that is worth checking. Other classes that call into UnityPlayer the same way probably deserve the same treatment and still need a look.

Testing the JNI lifetime directly is hard off-device. A test should at least pin down that calling these methods outside Android still produces no unhandled exception. On a device, repeated ad calls should not grow the JNI global reference count.